The enum that tells the position-normalizing and word-lookup routines how to snap a position carries an unreadable, unclear name, and so does the static helper class that classifies characters as spaces, word characters and so on. Every call site in the editor reads as noise. This makes the selection, word-select and line-select code hard to review and easy to misuse. Give both types readable names, and update every reference across the editor so that behaviour stays exactly the same. The goal is that someone reading a call can tell which snap mode and which character check it uses.

In this file, two branches pass the snap-mode enum value `_xxxxx____xx_xx_x___x_x` to `__xx_xx___xx_x__xx__x_x_._xx___xxx___xx_x_xxxx___` along with the same trailing flags (false, false, false). The first branch hands the result straight to `___x__x__xxxx__xxx_x____`. The second branch collapses the selection: it assigns the normalized position to both ends and to the caret, then calls `_x__x_x_x_____x___x___x(false, true)`. The enum type is named `_____x__x_xx_xx_xx_x_xx`. Nothing in the name says it chooses how a position snaps. Other files call the same method with other members of this enum for line starts and line ends, and they use a similarly unclear class for character-class checks.

I plan to rename the enum type to `PositionSnapMode` and the character helper to `TextCharacterClasses`. I will keep every member name and argument as it is, so this is purely a name change. Wrapping the old names in aliases or adding comments at each call site would leave the noise in place, and the enum's name matters at every caller. Here that means qualifying the member as `PositionSnapMode._xxxxx____xx_xx_x___x_x` in both branches and changing nothing else. Where other code uses the fully qualified `WelreLio._xxxxxx__x___xxx_xxxx_.` prefix, only the class segment changes and the namespace stays the same.

The main risk is a reference that gets missed. The declarations and any remaining users elsewhere in the project still need checking, and a full build should catch anything left behind. I should also check for reflection or serialization that depends on the type names, though an enum used only as a method argument probably has none. No behaviour should change, so the existing tests should pass unchanged. A useful regression test would place a caret, collapse the selection through this path, and assert that the anchor, active end and caret all land on the same snapped position. It should also cover word and line selection at line edges.